In the loop that loads extra eye and mouth entries, the name checks call ToString() on the attribute's Value, which is already a string. This clutters the prefix tests and makes them look like they need a conversion. Clean the checks up without changing which names are matched.

While walking the XML elements, the code decides whether an element is an extra eye or an extra mouth. It takes elm.Attributes["name"].Value, calls ToString() on it, checks that the length is over 4 or over 6, and compares Substring(0,4) with "eye_" or Substring(0,6) with "mouth_". Value is already a string, so ToString() hands back the same string and does nothing useful. It only adds noise to conditions that are already long.

I'll drop the ToString() calls in both branches and keep everything else as it is. That means the strict length checks stay, so a name of exactly "eye_" or "mouth_" still doesn't count as an extra. The Substring comparisons stay too, and so does the mouthcnt < MC_MOUTHADDMAX guard. StartsWith would read better, but its default comparison is culture-sensitive. Switching would also change the shape of the checks, so I'm not doing that in a pure cleanup. A missing name attribute would still throw on Value, exactly as before. A regression test should confirm that names like "eye_x" and "mouth_y" are still collected and that the bare prefixes are not.